When a requested asset id is missing from the manifest's Configs, anything waiting on that asset waits forever. The load should end with no value instead. Separately, re-requesting an already loaded asset doesn't find the earlier record, so stale entries pile up.

Right now, when info.assetId has no entry in Configs, the loader logs "Could not load file" and yields out. The info is left in loadQueue with stage eLoading, and the comment there says so. Anything polling that stage, probably the coroutine behind getLoadedAsset, never sees an end. The fix is to set info.stage to eFailure and remove info from loadQueue before the yield break. The wait then ends, and the value stays null. I prefer this to leaving the info queued and adding a timeout on the waiting side, because the loader is the only place that knows the id can never load. I still need to check that the waiting code treats eFailure as finished.

In the duplicate-removal loop, the match compares loadedFiles[infoIdx].assetPath against assetLocation. assetLocation is an id, so the match should use assetId. The test should pin down the missing-manifest case with an empty Configs dictionary. LoadAsset followed by getLoadedAsset must end within the loop budget, and Value must be null.